The data source extensions refer to category and access-type names that no longer match the enums the project uses: OData, Zaldetec and Manually. Which sources can serve as a query result, and the default ordering of sources, need to follow the current database and data-warehouse categories and the writable access type. Otherwise the build fails or sources are treated wrongly.

IsValidDataSourceForQueryResult accepts only the OData and Zaldetec categories. ApplyDefaultDataSourceOrdering puts Zaldetec sources first, then sources whose AccessDataType is Manually, then the selected ids, then name. Elsewhere the same vocabulary is moving: ParsedFiles becomes Folder, the single File source type becomes Excel, CSV, QVD, XML and JSON, and the default warehouse handler is compared against PostgreSQL. So these members are probably gone from the enums. I map them onto the current ones. The query-result check becomes DB or DWH, and in the ordering the Zaldetec key becomes DWH.

"Manually loaded" now reads as ReadAndWrite on the access type. I fully qualify it as ZaldeTec.Models.Enums.AccessDataType, the way the automapper profiles qualify DataConfig and DataConfigAdditional, to avoid an ambiguous type name. I still need to confirm that DataSource.AccessDataType really has that enum type. The selected-ids and name tie-breakers stay as they are. The comment has to describe the new order. Tests should check that DB and DWH pass the validity check and that other categories fail. They should also check the ordering: DWH first, then ReadAndWrite, then selected ids, then name ascending.